The navigation bar's image processing service is unreliable. Finishing an image can clean up a processing slot while other threads are still using it. A failed batch item can be finalized twice. Opening a document whose output format is not set throws during TTS setup. Completion, failure and cleanup should each happen exactly once and without races, and missing output formats should be tolerated.

In the single-process cleanup, the model is removed from singleProcessObjectList while holding a lock on that same list. In EndAction, the multiple-process removal locks multipleProcessObjectList. The existing comments say the pending map is checked by SrcPath and entries are removed before disposal. That suggests the path lists are the real guards for these collections, and other code probably locks on singleProcessPathList and multipleProcessPathList. I still need to confirm that. If so, locking on the object lists gives no mutual exclusion with those sections. I'll switch both removals to lock on the path lists so every touch of the pair shares one monitor. I won't add a second nested lock, which would open ordering and deadlock risks.

In MultipleImageProcessThread_DoWork, the catch block logs the error and then calls EndAction. The finally block probably calls EndAction as well, which would finalize the same process twice on failure. That needs verifying. If it does, the catch should only log.

Separately, the TTS initialization reads NavigationParameter.OutputFormat.OutputFormatMode without checking OutputFormat, so I'll guard it against null and skip TTS when it is absent.

Tests should pin three things. EndAction runs once when processing throws. Concurrent completion and lookup do not race. A document with a null OutputFormat opens without exception.